In the online menu's game list, the local variable that holds the scroll view's height is named `lowerBoundY`. That name suggests a y-coordinate like its neighbours `upperBoundY` and `contentLowerBoundY`, and a comment currently has to warn readers about it. The variable should be renamed so it says what it holds. This is a readability cleanup only: the list's layout and scrolling must behave exactly as they do now.

In the scroll-list layout, `lowerBoundY` is computed as `hostButton.yMin - halfButtonGap - upperBoundY`. That is a distance, the space between the Connect and Host buttons, not a lower edge. It is then used three ways: as the floor that `contentLowerBoundY` is clamped up to, so the content is never shorter than the view and a short game list doesn't scroll; in that clamp's comparison; and as the height argument of the view rect passed to `GUI.BeginScrollView`. The comment above it says "despite its name this is the scroll view's height", which shows the name misleads. It sits among `upperBoundY` and `contentLowerBoundY`, which read like coordinates, so a reader could easily treat it as a y-value and break the layout. I'll rename it `viewHeight` and shorten the comment so it no longer apologises for the name.

I considered the other route the code hints at: keep the name and compute a real lower bound, subtracting `upperBoundY` at the use site. That adds arithmetic and risks changing behaviour. A pure rename keeps every value identical. The variable is local to this method, so its three uses here are all I have to update. I'll leave the rect's width argument (`rightBoundX`) and `contentLowerBoundY` untouched. Any check should only confirm that the list and its scrolling look the same as before, including the clamp case with few games.